In the UI test harness, a dialog-answering timer that one test sets up but never uses keeps running into the next test. It can then answer that test's message boxes or forms, so tests pass or fail depending on the order they run in. Each test should start with no leftover answers from earlier tests.

Right now WhenShown creates a Windows.Forms.Timer with a 50 ms interval. On each tick the timer looks in Application.OpenForms for a visible form of type T that meets the optional match and acts on it. If the test that registered it never shows that dialog, for example because an assertion failed first or the code path changed, the timer stays alive. A later test, started through SignIn, may then open a form of the same type, and the stale timer answers it with the wrong action. The new routing and HR queue tests register several answers for message boxes and frmRefer, so this is likely to start showing up now.

My fix is to keep every timer WhenShown creates in a module-level list, and to dispose all of them at the top of SignIn, before the old server is stopped. SignIn is where each test starts, so this is the natural reset point. I could have each test clean up after itself instead, but that fails exactly when a test aborts partway through, which is the case that matters. Disposing a timer that has already finished should be harmless, though I should check that the tick handler doesn't dispose it too. A test should register a WhenShown that is never satisfied, then sign in again and confirm that a newly shown form of that type is left alone.